The "+20" coin popup in WeightScreen waits too long before rising. The alpha fade starts almost at once, but the upward move lags behind it, so the coin looks stuck while it fades in. The rise should begin sooner so the reward feels snappy and in step.

In CoinsRewardAnimStart, InvokeRepeating starts CoinsRewardAlpha after 0.1 s and repeats it every 0.05 s. The TweenPosition on "20Coins" moves the coin 200 units up over 0.3 s, but its delay is 0.2 s. So the fade runs for about a tenth of a second before the coin moves. The comment above the method already says the fade "runs beside the rise", and that is not quite true today. I will set the tween delay to 0.1 s so the movement starts together with the first alpha step. I will also fix the comment to say 0.1 s. I keep the 0.3 s duration and the 200-unit offset as they are.

The same popup code is copied into WeightLift2, WeightLift3, Exercise1 and CollisionDetectSpa, so those copies need the same 0.1 s delay, and CollisionDetectSpa's doc comment needs updating too. That keeps every screen consistent. Pulling the copies into one shared helper would be cleaner, but this is only a timing tweak. For checking, the tween delay and the first InvokeRepeating time should both be 0.1 s, and the coin should end 200 units above obj.